When the medical certificate details dialog opens with an indemnity code already selected, the indemnity percentage does not start from that code's percentage, as it should. It should reflect the code's value from the start, or 0 when no code is selected, so the certificate's calculations begin from the right percentage. The model file also carries `using` directives it no longer needs, and these should go.

In the model setup, the percentage is seeded right after the first `AddModelLogic` registration for `ProcentIndemnizatie` and before the one that uses `ProcentIndemnizatieText`. The seed takes `CalculProcentIndemnizatie(CboCodIndemnizatie.Selected)` when a code is selected and 0 otherwise, and stores it in `procentIndemnizatie`. That field is probably not the value the percentage logic actually reads. It looks like `procentCalcul` is the one the text and calculation logic use, so the seed goes nowhere useful. I need to confirm this against the partial class that declares these fields. The fix is to write the seed into `procentCalcul` and leave the null check, the 0 default and the order of the registrations as they are. I do not want to rework the property logic when the only mistake is which field gets the seed.

I am also dropping the `EduSal.BusinessLogicLayer` and `WinSal.Classes.DataMapper.Helpers` imports, which look unused here. A build will tell me if anything still needs them. A test should open the model with a selected code and check that the percentage equals `CalculProcentIndemnizatie` for that code. It should also check that with no code selected the percentage is 0.